The panorama-to-cube conversion code is hard to follow because its local names say nothing about what they hold. `F1` and `F2` drive the loop that reads converter output. `FileNames` holds a single file name or path. `Location` is really the index of the last backslash. In the save handler, a local called `Path` hides the framework's `Path` class. I want these locals given clear, descriptive names so the code reads plainly and the next edit is less error-prone. Behaviour must stay exactly the same. That includes the converter command, the progress updates, the temporary copy and its cleanup, and the folder that opens afterwards.

Right now `ConvertSphereToCube` takes the text in `txtFile`. If that path contains a space, it finds the last backslash and keeps the file name after it. It strips the spaces from that name and copies the file into the Sys folder under the new name, deleting any leftover copy with that name first. It then sets `isCopy` to 1 so the copy can be removed later. Without a space, the full path is passed through unchanged. The result goes into the `ktransform.exe cube6` command along with `strName`. A loop then reads standard output line by line and calls `MainForm.myProcessBar.Increase(10)` for each recognised marker. It stops once `EndOfStream` is true. Further down, the method deletes `Application.StartupPath + "\\Sys\\" + FileNames` again when the copy was made. The save-dialog handler splits `dlg.FileName` at the last backslash into `Path` and `FileName`. It calls the conversion with both parts and then runs `Process.Start(Path)`.

None of this is wrong in behaviour. The problem is naming. `FileNames` is plural, but it holds one value, and that value is either a bare file name or a full path depending on the branch. `Location` is an integer index of a slash, not a location. `F1` is a loop flag and `F2` is the current output line, and neither name says so. The worst case is the local `Path` in the save handler. It shadows `System.IO.Path` inside that block, so any later attempt to use `Path.Combine` or `Path.GetFileName` there would probably bind to the string and fail to compile.

I will rename them. `FileNames` becomes `sourceFile`, since it is what the converter reads whichever branch set it. `Location` becomes `slash` in both methods. `F1` and `F2` become `reading` and `line`. `Path` becomes `folder`. I am deliberately keeping this to renames. The code also suggests bigger cleanups: using framework path helpers instead of manual `LastIndexOf` and `Remove`, turning `isCopy` and the loop flag into booleans, or folding the marker checks into a table. Each of those could change behaviour in subtle ways, such as paths with no backslash or the order of progress increments. I would rather keep them out of a change that is meant to be neutral. `FileName` in the save handler is already clear, so it stays.

The one place that needs care is the cleanup block later in `ConvertSphereToCube`. It refers to the same variable as the copy, so it must be renamed along with it. If I miss it, the build fails instead of the wrong file being deleted, which at least makes the mistake obvious. The loop must keep its shape: the `EndOfStream` check stays after the line is handled, so the last line still counts. All string literals stay as they are, including the marker texts and the version banner.

The same kind of tidy-up runs through the neighbouring document and form code. Tree-node locals get a plain `node` name, a method gets a name that says it attaches mouse handlers, and the video-wall button gets a clearer name. Renaming a designer control also means renaming its click handler in the form's code-behind, which still needs a look so the event wiring keeps compiling.

A test should pin down that the observable results are unchanged. For a path with a space, a space-free copy appears in Sys, the command line contains that name in quotes, and the copy is gone after conversion. For a path without a space, the full path is passed and nothing is copied. The progress bar should receive the same number of increments for the same converter output. The save handler should still open the chosen folder.